The holiday pendant records mix naming styles. Their point tuples use lowercase element names (x, y), where PascalCase is expected for public members. The file also imports a namespace it never uses. Tidy the public record shapes so naming is consistent and the file compiles cleanly, with no change in behaviour.

Today HolidayPendantElement exposes its A, B and C points as tuples named (double x, double y), and HolidayPendantNearest does the same for P. Public tuple element names in lowercase clash with the PascalCase convention the rest of the API follows, and probably draw analyzer warnings. The using for TorviNia.Core.Domain serves nothing here. This looks like part of a wider cleanup of stale usings across templates. I will rename the tuple elements to X and Y and drop the dead import. I will leave HolidayPendantPrim and the records' other members as they are.

Tuple element names are not part of the runtime type, so the binary layout is unchanged. Source that reads .x or .y off these members will stop compiling, though. I need to search the holiday pendant geometry code for those accesses and update them; positional deconstruction is unaffected. A test should build elements and nearest hits and assert that the distances and points come out the same as before.